Loading user settings gives back values in the wrong order once there are ten or more of them. Setting names are index numbers, and they sort as text, so "10" lands before "2". The values then no longer line up with the positions SaveUserSettings gave them. Loaded settings should come back in true numeric index order.

The load action calls LoadUserSettingsAsync, orders the results by Name, and sends only the Value array. The client relies on array position matching the index name that SaveUserSettings assigned. Name is a string, so OrderBy compares text. For "2" and "10" the first characters already differ and '1' is less than '2', so "10" comes first and every value from index 10 on is placed out of position. The existing comment even states this behaviour. It looks intended, but it breaks the positional contract.

I'd rather not parse names with int.Parse. A name that isn't numeric would throw. A null name is tolerated too, since I keep a null-tolerant Name?.Length ?? 0 key. Ordering by name length first and then by name gives numeric order for plain digit strings with no leading zeros, and it never throws. I'm updating the comment to match. A test should save twelve or more settings and check that the loaded order follows 0, 1, 2 … 10, 11 rather than text order.